Two GameManager members have misleading names. PlaybackInfo actually returns the chart's beat timeline. GetTeamMatchRulesetInfoOfCurrentGameMode actually returns the first player's song hash, instrument and difficulty. Callers such as the beat renderer, beat pulse and score manager read poorly because of this. The members should be renamed to say what they return, with no change in behaviour.

Right now GameManager exposes PlaybackInfo, an expression-bodied property that just forwards Chart.BeatTimeline. The name suggests playback state rather than beat markers. GetTeamMatchRulesetInfoOfCurrentGameMode finds the first non-null entry in Players and returns a tuple of the current song's checksum and that player's instrument and difficulty. Nothing in it involves team matches or rulesets, and its own doc comment already talks about the first player's chart.

I'll rename the property to BeatTimeline, matching both its type and the Chart member it wraps. I'll rename the method to GetFirstPlayerChart. Both bodies stay exactly as they are. The rename is purely mechanical, so a thin alias wouldn't justify keeping the old names around. Every caller has to be updated: BeatRenderer, BeatPulse and ScoreManager's best-score lookup. I should also search the project for any remaining references, including reflection or scene hooks, though these are probably unlikely. No new test is needed beyond confirming that the code compiles and the best score still resolves as before.